The save-reload test repeats the same hand-written setup and teardown as the voice test: point the prefs file at a temp path, reset the engine, then delete the file and restore the old path. It should use the shared test session instead, so each test stays short and cleanup cannot drift between copies.

At present, StoryStateAndBattleDropStateSurviveReload saves EngineHost.PrefsFile, swaps in a temp file named with a Guid, and calls EngineHost.Reset. Its finally block deletes that file and puts the old path back. VoiceTests does the same, and the start-flow tests already open a fresh game with using (new Play()). The Play session probably does this isolation and cleanup already, so the copies here only duplicate it and can fall out of step with it.

I'll wrap the body in using (new Play()) and leave the assertions alone. This assumes Play gives a fresh, isolated prefs store and cleans up on Dispose. I still need to confirm that. The test saves story and battle-drop state and then checks it after a reload inside one session, so the reload has to read the same store the writes went to. The voice test needs the same edit.